Several panel and button handlers compare a boolean against a throwaway local that is always true, named things like @do, flag, a, v or isTrue. The names hide what the check means and make readers wonder whether the local can change. The conditions should state plainly what they test, with no change in behaviour.

In WinPanel, NextLevelClick declares bool @do = true only to compare Application.isEditor against it. NextLevelClick_Callback does the same with the GUIInspectorPanel.isOpened check. @do is never reassigned, so each condition is just the property compared to true. Other classes follow the same pattern. FBPanel.Hide and CloudPanel.Hide compare against a local set to true. BlueberriePanel uses a const. BtLevel's ChangeState and Select use a and v. InspectorPanel.Slide shadows its own isOpened field with a local, so its doc comment has to explain that the local is always true.

I'm comparing against the literal true directly and dropping the locals, not rewriting to bare `if (x)`. That keeps each edit mechanical and leaves behaviour unchanged. NextLevelClick still closes the panel before it checks isEditor. The InspectorPanel comment loses its note about the local. Since nothing should behave differently, a test only needs to confirm that the editor path still calls NextLevelClick_Callback and that Slide still toggles isOpened.